Three failure paths in the main window hurt users. If enabling or disabling a job fails to save, the grid still shows the new status, nothing tells the user, and the scheduler is updated as if the save worked. The software-version check swallows every error without a trace and never releases its connection to the registration service. The timed auto-update check crashes when the IsCheckforUpdateAuto or lastTimeWhenChecked settings rows are missing. The wanted outcome: a failed toggle leaves the job as it was and shows why, version-check errors reach the log, and missing settings no longer break the timer.

The enable/disable handler takes the Task bound to the selected row and writes the new JobStatus straight onto it. Then it calls SaveTask and ignores the result, going on to build a SchArg and fire _schedulerWizard_Saved. Because curTask is the grid's own data-bound item, a failed save still leaves the grid showing the new status and passes it on as saved. I'll remember the old JobStatus before assigning. If SaveTask returns false, I'll put the old value back, show the repository's message with Singleton.applicationName as the caption, and return before _schedulerWizard_Saved. Restoring the field is simpler than reloading the row. I'm changing the duplicate-job path in the same way, so both saves react to refusal alike. A test can make the database refuse writes to Task, for example with a trigger, toggle a job, and check that there is one message and the status is unchanged.

In CheckSoftwareVersion the service client is a local declared inside the try, and the catch is empty. I'll declare the client before the try and set it to null, so a finally block can reach it. The finally calls Abort when the client exists. I'm choosing Abort over Close because Close can throw on a faulted channel, and here the channel may be faulted by the very error we just caught. Abort releases it either way, and the method uses the channel only inside the try. The catch now names the exception and writes it with WriteLog("CheckSoftwareVersion()", ex). The method still returns whatever URL it had, which is empty on failure, so callers behave as before.

In the auto-update tick, both GetSystemConfig calls end in FirstOrDefault. The code then dereferences .Value on each result, so a missing row throws. I'm treating a missing IsCheckforUpdateAuto as on, since that seems the sensible default for an update check. A missing lastTimeWhenChecked passes null to TryParseExact. That returns false and leaves lastCheckedDateTime at its default minimum date, so the difference from now is well over 24 hours and the check runs as if it had never run. I'm relying on that fallback rather than adding another branch.

The update test should delete both settings rows, fire autoUpdateuPDATETimer_Tick, and assert the timer is still enabled. The other null guards and disposals belong to neighbouring files and don't need changes here.